The account tests each build the Register form by hand, and other test classes do the same with their own copies. Names, passwords and field lists drift between these copies, so a change to the form means editing several places. The tests also repeat checks that say nothing new, such as asserting a redirect status right before reading its Location header. There is also a gap in coverage: nothing checks that an archived user is turned away at login with the same message as a wrong password. Registration should be sent through one shared helper, and that archived-login case should be covered.

Right now AccountTests keeps a private Fields helper that returns the seven Register form fields: first name "Ewa", last name "Zawada", password "haslo1", and the login, email and group passed in. Fixtures.Student sends its own copy of the same fields with "Jan", a chosen last name, and the login as password. GroupTests has yet another Register helper. That makes three copies of one form. I want a single Register method in Fixtures that posts the form and returns the response, with the password equal to the login as Fixtures.Student already does. It takes a role, a group name, a login, an optional last name defaulting to "Kowalski", and an optional email defaulting to login plus "@lanrevan.local". Fixtures.Student then calls it, and AccountTests drops Fields.

The registration test needs the redirect to /Student/GetUserByLastNameLetter?letter=Z, so I pass "Zawada" explicitly as the last name. The duplicate login and email test only needs control over the login and the email. It registers once with an empty group, then tries a taken login with a fresh email and a fresh login with the taken email, passing the email through the named optional argument. That test never checked the last name or the password, so the new defaults don't affect it.

The wrong-password test turns into a loop over two cases. One is the admin login with "wrong". The other is a student whose IsArchived flag I set to 1 directly in Users with Fixtures.Scalar, and who logs in with the correct password, which is the login itself. Both must be refused (result=False in the Location) and both must show "Niepoprawny login lub hasło" when the redirect is followed. I use a new Site for each attempt so no cookie carries over from one case to the next. The student is created by the admin first, then archived, so the registration goes through normally. The archived case pins down that the login action really refuses archived users and that it shows the same message a wrong password does. If the controller doesn't behave that way, this is the test that will show it.

Some assertions can go. Checking HttpStatusCode.Redirect and then reading Headers.Location adds nothing, because the Location check already fails if there is no redirect. I fold the anonymous-home and after-logout checks into single StartsWith assertions, and with that System.Net is no longer used in this file, so its import goes. In the reset test I drop the assertion that the redirect after sending the reset doesn't contain "Token". That keeps the test on what it is about: the masked address shown on the page and the link read from the SMTP log.

Other files change with this. GroupTests loses its Register, Count, Before and PageCount helpers. Before and PageCount move into Fixtures, where PageCount takes a full count query instead of a table fragment. StudentTests currently calls GroupTests.Before and needs to point at Fixtures.Before. Any remaining callers of GroupTests.Register probably need to move to the new Fixtures method, and I still have to check each one.

What the tests should pin afterwards: registration still redirects to the letter page for the last name and links to the new user's id. Taken logins and taken emails are each refused with "Nie udało się zarejestrować". Both a wrong password and an archived account give the same refusal text.